When a cutscene plays background music, CutsceneAudio reparents the audio manager's shared music source under the cutscene object. Disabling that object then takes the shared music away with it. Music should stay where it is, while one-shot clips still follow the cutscene object.

Right now, whenever CutsceneAudio gets a non-null audiosource back, it always sets audiosource.transform.parent to its own transform. That is deliberate for library clips, because switching the cutscene object off also stops the sound. For music, though, the source is probably the manager's single shared music source rather than a per-clip one. Moving it under a cutscene object that later gets disabled or destroyed would silence or lose the music for the rest of the game.

The fix is to skip the reparenting when audLib.musicSFX equals AudioLibrary.MusicSFX.Music and keep it for everything else. I would rather branch on the existing enum than check whether the source already has a parent, because the enum states the intent directly. The DisableOnComplete path is left as it is. I should also update the class summary and the inline comment. A test should confirm that after playing music the source's parent stays unchanged, and that a clip's source still ends up under the cutscene object.